Parameterised SQL on the ODBC connection is written out by hand in several places. The item form keeps its own run-a-statement and fetch-one-value helpers, the bulk item update borrows them from that form, and two other forms build their own ODBC commands inline with their own parameter naming. Database access should live with the database code, so any form can run a parameterised statement or read a single value the same way, and no screen depends on another screen for data access. The item form's unit grid setup also repeats settings that are probably already applied elsewhere and should be tidied.

Today AddItem defines two internal static helpers, Exec and Scalar. Each builds an OdbcCommand on database.openConnection(), adds one OdbcParameter named "?" per value, runs ExecuteNonQuery or ExecuteScalar, and disposes the command in a finally block. The save path uses Scalar to reject a duplicate item_id and Exec to write menu_item, clear menu_unit_commission for the item and insert one row per unit. The comment above them says they are shared with ItemSync, and the bulk menu_item update calls AddItem.Exec directly. Two other forms skip the helpers altogether and write their own using-blocks that name each parameter "p" plus its index.

So the same few lines of ODBC plumbing exist in three shapes, and one of them sits on a form. That is why a sync routine reaches into a UI class for data access, and why each form imports Microsoft.Data.Odbc. The natural home is the database class, which already owns openConnection and getId. I will add Exec and Scalar there, with a private helper that builds the command and binds the values in order. Exec and Scalar then wrap it in a using block. I am not keeping AddItem.Exec as a forwarder, because that would keep the odd dependency alive. Every call site moves to database.Exec or database.Scalar, and the Odbc using goes from each form.

The parameter names are the one detail to think about. The inline code in the two forms uses "p0", "p1" and so on, and the helpers use "?". With the ODBC provider, ? placeholders are bound by position, not by name. So switching those forms to "?" names should not change which value lands where, as long as the values are passed in the same order. One form holds its values in a list, so it passes values.ToArray(). The other already has an array. Error handling stays with the callers: their catch blocks stay where they are and only the body inside the try changes. The command is still disposed when the helper throws, because of the using block. Because Scalar's parameter is params object[], the single id argument in the duplicate check still binds as one value.

In the same form, the unit grid setup sets AllowUserToAddRows, AllowUserToDeleteRows, ReadOnly, RowHeadersVisible and SelectionMode right after common.SetDataView. I believe SetDataView already applies those, so I am dropping the repeats and keeping MultiSelect and AutoSizeColumnsMode, which are specific to this grid. I still need to check SetDataView to be sure the grid stays read-only, full-row-select, with no row headers and no add or delete rows.

A test should save a new item with several units and confirm that the menu_item row and the menu_unit_commission rows are written in show_order. Saving a second new item with the same id should still produce the id-exists warning. The bulk update in the sync code and the two reworked forms should each write their rows with values in the right columns. That last check is the one that would catch a binding-order mistake.